The menu test that clicks the first button goes past its purpose. It also rewrites Empty.sav with junk and checks how storage recovers from a save that does not read. The test should only confirm the button leads to page 1 and creates the save file.

Right now, after d.ClickButton(0) and the page check, the test builds the path to Empty.sav in ContentDir and asserts it exists. It then overwrites the file with "not a save", expects d.G.getStorage().load() to return false, calls save(), and expects the file to contain "<Save". That tail depends on a rule stated only in its own comment: a save that fails to read is closed, so the next save writes it anew. It is also fragile, because it hinges on the exact load return value and the text of the serialised output. None of that is what this test is about, since it otherwise checks the back buffer width and menu navigation.

I'll reduce the tail to a single assertion that Empty.sav exists after the click, inlining the path. The button and page checks stay as they are. If corrupt-save recovery is meant to be guaranteed, it probably deserves its own storage test, and I still need to check whether one exists.